When the window is maximized on a display scaled above 100%, the rectangle returned for the window comes out too large and offset, because it is in screen pixels while the normal-state branch reports in WPF units. Maximized windows should report their position and size in the same units as normal windows.

GetWindowRectangle takes one of two paths. For a maximized window it returns Screen.FromHandle(...).WorkingArea. That value is in physical device pixels. The non-maximized branch probably builds its rectangle from Left and Top, which WPF gives in device-independent units. At 100% scaling the two agree. At 125% or 150% the maximized result is inflated by the scale factor. So anything that stores or compares this rectangle probably sees a different size depending on the window state.

I plan to take the TransformFromDevice matrix from the window's PresentationSource composition target and scale the working area by it. M11 scales left and width, and M22 scales top and height, with results cast back to int for Drawing.Rectangle. This avoids hard-coding 96 DPI and reading system DPI by hand, and it follows the monitor the window is actually on. One edge case: PresentationSource.FromVisual returns null before the window is shown. The maximized branch probably only runs once the window has a handle, but that still needs a look. A test should check that at 150% a maximized window reports the working area divided by 1.5, and that 100% gives an unchanged result.